The "both edges" frequency conversion (enBinaryFreqBoth) reports twice the real frequency. A 100 Hz square wave shows 200 Hz, because every segment counts as a full period. Users comparing this view with the high-edge frequency view see numbers that disagree. It should report the true signal frequency.

In the enBinaryFreqBoth branch, the loop over mbWidthX is meant to treat each segment between transitions as a half period. That is what the comment says. Yet the code adds 1 / dWDTime to DstDataY, which is the reciprocal of one segment, not of a full period. For a 50% duty signal each segment is half the period, so the plotted value is doubled. The comment's own example, 0.25 wide giving 4.0, builds in the same mistake. The fix is to divide by twice the width, 1 / (2 * dWDTime), and to correct the comment to 0.25 giving 2.0. I am not trying to pair up the hi and lo segments and sum them. The per-segment half-period model is what the Both mode is meant to give, and it keeps one output point per segment. The skip/continue guard and the X bookkeeping stay as they are.

For a non-50% duty signal, each point reflects the local half-period estimate, so the values alternate. A test should use a 50% duty pulse train. In the existing pulse-train test that is a third column high for 50 of every 100 samples at 10 kHz. It should assert that every Both-mode value after the first is 100 Hz, which matches the FreqHi panel.